Graphic3d_MaterialAspect.PBRMaterial() returns a non-owning wrapper that keeps no link back to the material. The material can then be garbage-collected while the wrapper is still in use, leaving it pointing at freed native memory. The wrapper should keep its material alive for as long as the wrapper itself is reachable.

Right now PBRMaterial builds a Graphic3d_PBRMaterial from the native pointer with ownership set to false and nothing else. That wrapper points into memory owned by this Graphic3d_MaterialAspect. If the caller drops every reference to the material and keeps only the PBR wrapper, the GC can finalize the material and free the native object, and the wrapper then dangles. The doc comment even says it "keeps no parent", so the gap is known. The fix is to pass `this` as a parent to the constructor so the wrapper holds a managed reference to the material. That reference keeps the material from being collected, but it cannot stop an explicit Dispose, so the doc comment still needs its warning about using the wrapper after the material is disposed.

This depends on Graphic3d_PBRMaterial having a constructor that takes a parent object as a third argument. I need to check that it exists and that it stores the reference in a field. A test should call PBRMaterial() on a temporary material, drop the material, force GC and finalizers, and then read from the wrapper without crashing.